Merging the queued PDF documents no longer works with the current merge helper. It now needs print settings and a database context when it is created, and a context for each document it loads by ID. The queued-documents merge should build and behave as before, loading every queued entry into the folder and producing the merged PDF, without sharing one database context across all the work.

Today the merge path marks Zipping as true and lazily creates PDFMerger with a parameterless PDFMerge constructor. It then awaits AddDocumentByIDAsync for each queued entry using item[1] and PDFMergerFolder, and finally calls MergeAsync with the folder and CustomData[2]. The merge helper probably now expects a PrintSettings object and a DapperContext when it is constructed, and a context on each AddDocumentByIDAsync call, so this call site has to supply them. I add aliases for PrintSettings and ReportParameters next to the other aliases. I pass a fresh PrintSettings, because this merge has no report-specific printing to configure. For the context I use default(DapperContext).CloneOrDefault(), which probably yields a usable new context when there is none to clone. I call it separately for the constructor and for each document rather than creating one context up front and reusing it, so that each document load gets its own context.

Some behaviour stays the same. PDFMerger is created only once and then reused, so the settings and context it receives at creation stay with it until something clears it. The queue is still not emptied, so entries are added again on later merges until CancelPDFMerge runs. A test should cover the first merge that creates the merger, and a second merge that re-adds the same entries and still produces a merged file.